The spreadsheet upload can report success while only some parcels are saved. A record that fails is skipped, and whether the batch commits depends only on the last record's result. A failed child-table write is hidden by later steps, and a bad field conversion is logged while the row is written with that field left out. Updates to existing parcels do not target the matched row. Lease tables numbered 10 or higher get the wrong numbers. The duplicate lookup query breaks in some casings. The upload should be all-or-nothing and report failures honestly.

Right now the upload in this data access class begins a transaction, runs inserts and then updates, and commits if the current dbResult says success. A failed record does not stop the loops. Each later record overwrites dbResult, so one good record at the end hides every earlier failure and the batch commits with holes in it. When an exception reaches the outer catch, the method logs it and returns whatever dbResult held at that moment, which can still say success. UpdateChildData has the same flaw at a smaller scale: each child-table call replaces dbResult, so only the unit and lease step decides the outcome.

I want the batch to be all-or-nothing. Both loops will break as soon as dbResult is not successful. The commit stays conditional on success, and a new else branch rolls the transaction back and clears exportPropList, so no parcel is listed as updated when nothing was saved. The outer catch will set a failed result carrying the exception message and clear the list too. UpdateChildData will guard each step on the previous one, so its result is the first failure or, if everything succeeds, the last step's result. I prefer breaking early to collecting per-record errors, because the transaction cannot keep only part of the work anyway.

Some failures never reach dbResult today. The reflection mapper catches Convert.ChangeType errors, logs them and returns, so the row is written with default values. It will rethrow so that the record fails. In the handler, the command builder will rethrow as well. A failed commit will clear HasTransaction and rethrow, so the upload's catch reports it rather than claiming success. The handler's select calls also need to take part in the open transaction, so that lookups made during the upload run inside it. One more point there: the ifnull rewrite currently lowercases the entire query, and it should only change the function name.

There are several smaller correctness problems. In the duplicate lookup, replacing "Select " with "SELECT TOP(1) " lets the following "SELECT " pass match the same text again. Each replacement will keep its own casing, so every casing is matched only once. The parcel update calls the upsert procedure with no ID, so it probably inserts instead of updating; I will add the duplicate's ID to the data collection. FilterMFLeaseList groups the lease tables in first-seen order, so mfLease10 can be numbered before mfLease2. I will sort by key length and then by key. It also renumbers only FieldColumn, but GetLeaseDataValue looks fields up by FieldName, so the first number in FieldName must change as well. When nothing is selected to overwrite, Datalist will become null, so the later null check skips it instead of working with an empty list. The unit/lease method's else branch currently reports success whatever the unit loop returned. It should do that only when lstMFLeaseFields has no entries at all.

Edge cases to keep in mind. An empty insert list must still let the update pass run, which the existing condition already handles. Clearing exportPropList on rollback assumes callers read it only after a success, and the callers still need a look to confirm that. Replacing only the first match in FieldName relies on the table number being the first occurrence of those digits in the name, which I should check against the real field names.

Tests should cover these cases. A batch with one failing record in the middle must commit nothing and return a failed result with an empty export list. A child-table failure must stop the later child steps. A conversion error must fail the record. An update must reach the existing ID. Lease tables numbered 1, 2 and 10 must be renumbered in that order. The lookup query must contain exactly one TOP(1) for each casing of SELECT.